The clip calculation in this control has a local variable named `EstimatedtextHeight`, which breaks the project's camelCase convention for locals and has a mis-cased word boundary. It should be renamed so the code reads consistently with the surrounding locals like `textHeightOffset`. Behaviour must not change.

The code sets `textHeightOffset` to 12 to make room for the header. It copies that into `EstimatedtextHeight`, then builds `Clip` as an `SRect`. The rectangle is offset by -0.5 horizontally and by the estimated height vertically, and it grows by one pixel plus that height. The only problem is the name. Pascal casing on a local, with a lowercase "text" in the middle, makes it look like a property or field and clashes with its neighbours. I'm renaming it to `estimatedTextHeight` and leaving the arithmetic and the explanatory comments as they are. The worked example in the comment, a 100x100 box at (0, 0) giving the clip (-0.5, -12, 101, 113), still holds.

I'm not folding the variable into `textHeightOffset`, even though the two are the same value right now. Keeping the "estimated" name leaves room to compute it later. The variable is local, so nothing outside this method needs to change. The same cleanup is happening in the popup text drawing, where the `st` and `s` locals become more descriptive names. An existing clip test, if there is one, should still produce the same rectangle.